This is a small cleanup in the stage-finish and scoring code. The ride time is rounded to hundredths twice, once for the leaderboard value and once for the displayed time. The same score entry is also written in both branches of the world-record check. Behaviour should stay exactly the same, with each piece computed and assigned in a single place so later edits can't make them diverge.

Right now the finish code calls Mathf.RoundToInt(_rideTime*100) twice. The first result feeds the ushort time, clamped to ushort.MaxValue. The second produces rideTime, the float in hundredths. Both calls use the same input, so they agree today. Still, anyone who tweaks one rounding has to remember the other. I'll compute the hundredths once into a local int and derive both values from it. The clamp only applies to the ushort, so rideTime still keeps the whole time above 655.35 s, as the comment says. Rounding behaviour at values like 12.345 is unchanged because it's the same single call.

Further down, _scores[level] = new ScoreData(true, time) appears both inside the world-record branch and in its else. The world-record branch can return false early, before that assignment. Moving the assignment after the if/else therefore keeps it skipped on that path and run on every other path, after the statistics increment and achievement. The ordering doesn't matter there. No test should change. Existing finish and world-record tests should still pass.